The start-up tests patch art into each scene by hand: the busy indicator's input lock box and the sound player's effect channel. They should run against the scene as the game loads it, with no per-test wiring, so they test the real setup.

Today StartupScene starts the player and takes the Indicator instance before loading the scene. After loading, it builds an inactive "IndcatorLock" object under the scene's "Panel", or under a new "Panel" if none is found. It then writes that object into the private m_pLockBox field by reflection. Each test also calls Player.SoundInScene, which finds or creates a Sound_Control, gives it an AudioSource as its effect channel and calls Init_Sound. These patches stand in for art the requests need, and the reflection throws a NullReferenceException if the field is renamed. I would rather the lock box and the sound player come from the scene load itself. How the other changed files do that still needs a look. With that in place, both workarounds can go, along with the System.Reflection import.

One edge case follows. Without the fallback, nothing creates "Panel" any more. So the baseballGame test, which loaded only "Camera_pivot" and "Camera_Sub", must also ask for the "Panel" root. Each Menu_Main test has to lose its SoundInScene call. The tests, run under NoExceptions, should pin down that a request showing the busy indicator and a step that plays a sound log no exception with only the loaded scene.